In LevelerNetworkDiscovery.Browse, the service type is copied into a local variable that is used only once, in the resolver call. The indirection adds noise to an otherwise short method. Discovery behaviour, including timeout, retries and cancellation, must stay exactly as it is.

Browse starts by assigning ServiceType to a local named type. That local appears only as the first argument to ZeroconfResolver.ResolveAsync, where it sits beside the scan time (the caller's timeout, or two seconds by default), two retries, a 2000 ms retry delay and the cancellation token. The local is never changed or reused, so it does nothing except make the reader go back and check where the value came from. I'll pass ServiceType straight to ResolveAsync and drop the local.

I'm not renaming or restructuring anything beyond that. The results list, the foreach over hosts and the comment about cancellation surfacing from the await all stay as they are. The only thing worth confirming is that ServiceType is a simple value that gives the same string each time it's read, since it's now read at the call site rather than copied up front. Existing discovery tests should pass unchanged. No new test is needed, though checking that the resolver still receives the expected service type would cover it.